The update manager can fetch a list of available updates, but it offers no way to pick one of them to install, classify it, and receive its download and install events. The UI needs this to install a chosen update and to decide when to show update details. An update with no recognised kind should count as "none".

Right now the manager keeps the fetched list in `updates` and works on a single `update` with an `updateType`. Classifying an update by subject is done with `IsMajorUpdate`, `IsProductUpdate` and `IsSecurityUpdate`. Download and install progress reach the UI only after `update`'s events are wired to the invoker handlers (`update_OnDownloadBegin`, `update_OnProgressChanged` and so on). I need one entry point that takes an index, selects that update, classifies it in the order major, then product, then security, falling back to `UpdateType.None`, and hooks up all five events.

The index follows the index properties, which the doc comment calls 1-based, and I use `updates[index]` directly. That only works if `updates` is indexed the same way, so this still needs a look. A second call would attach handlers to another update, and calling it twice on the same one would double-subscribe. Elsewhere the form has to compare against `UpdateType.None` instead of `Unknown`. A test should check the classification precedence and that the events fire.